Many `ToolsShare.Nvl` calls cast their first argument to `object` or wrap the result in `new int?(...)` / `new double?(...)`. That makes call sites noisy and inconsistent. Callers should be able to pass the value directly and get the same results, including here where combo ids are joined.

In this method I build `Vspids` and `Vbrids` by looping over the `ListOfCombo` rows in each combo's `ItemsSource`. Each `Id` is boxed with `(object)` and passed to `ToolsShare.Nvl` with "" as the default, then appended after a comma. The leading comma is trimmed afterwards, so 3, 7, 9 gives "3,7,9". The cast only exists to steer overload resolution to a string-returning `Nvl`. The same pattern appears elsewhere with `(object)` casts and `new int?`/`new double?` wrappers, which I'm dropping together so every call site reads the same.

Removing the cast is only correct if the overload picked for `Id`'s type with a "" default still returns a string. It must format the number exactly as before, and a null `Id` must still become "". A null in the middle would still leave an empty entry between commas, as it does today. I'll check which overload now binds before relying on it. A test should pin down the joined string for several ids, for a null id, and for an empty `ItemsSource` giving "".